The piston and pusher code in the line simulator is hard to follow. In the piston 2 and piston 1 movement methods, the flag that stops a piston because a part is in its path has a vague name, so readers cannot tell what it means without working through long conditions. In the motor-compartment pusher logic, the same unexplained offset from the extended limit position is repeated in three places, which invites them drifting apart. I want this code to read clearly and the offset to be defined once, with the simulator behaving exactly as it does now.

`MovePorshen2` and `MoveExtPorshen1` each start with a local `bool status = false`. A switch on `NumberDetal` scans the parts in `Detal` and sets it to true when one sits where the piston would cut it. For piston 2 that means a part at X 194 above Y 160 while `Work7OutValue[2]` is off. For piston 1 it means a part at X 240 + 12 inside the band just above the piston face. The flag then blocks movement and, in both methods, turns on `pbBroke`. The doc comments already say "status is true when a part…", which shows the name carries no meaning of its own. I will rename it to `isBlocked` in both methods and update their summaries to match.

I am deliberately leaving the long switch blocks alone. They could be folded into a loop over the first `NumberDetal` parts, but that changes how the code is built, not what it is called. The piston 1 cases also break early when the first matching branch fails, so a rewrite would have to check that behaviour carefully. That is a separate job. Here I only want the rename, with no change in logic.

The pusher method that moves `Tolkatel` also has a local `status`, but there it is set true next to the `LSExt` and `LSRet` assignments. It probably marks that a limit-switch state changed, not that something is blocked. Renaming it to `isBlocked` would mislead, so I leave that one as it is.

The second problem is in the same pusher logic. The expression `LSMotorOtsekExt - 20` appears three times: in the condition that keeps the pusher moving forward, in the band `x >= LSMotorOtsekExt - 20 && x < LSMotorOtsekExt` that sets `LSExt` true, and in the check `x < LSMotorOtsekExt - 20` that clears it. These three uses must share one value. If the drive stopping point and the switch band disagree, the pusher could stop outside the band where `LSExt` reads true, or the switch could flicker. I will replace the literal with a named hysteresis value, `HystLSMotorOtsek`, set to 20 and placed with the other limit-switch positions such as `LSMotorOtsekExt`, so all three uses refer to one definition. I am not touching the nearby numbers in the piston methods, such as 198, 199 or the delay count of 15. They appear in other roles, and naming them belongs in a separate pass.

Two risks need checking. First, the new name must not clash with an existing member. Second, its value must be exactly 20 and an integer, so the comparisons against `x` behave the same. I also need to confirm that no other place in the file still uses a bare 20 for this same offset. If one does, it should use the name too, or the point of defining it once is lost.

Since behaviour should not change, tests should lock in the current behaviour. For piston 2: with a part at X 194 and Y below 160 and `Work7OutValue[2]` off, the piston does not advance toward `LSPorshen2Ext`, `pbBroke` turns on, and the fall-through arrows stay hidden. With no parts, nothing is blocked. For piston 1: a part at X 252 inside the band stops the extending movement and raises the fault. For the pusher: it stops advancing at `LSMotorOtsekExt - 20`, `LSExt` becomes true inside the band, and it goes false once `x` drops below that boundary.